The scan-time dropdown in the RFID search form is wrong. Its list starts at 31*100ms instead of 3*100ms. A reader whose scan time is 30 (or anything below 31) can't be shown or chosen there. Picking an entry by position also writes a different scan time than the inventory edit form would for the same position. Both screens edit the same reader settings, so the search form's dropdown should offer the same 3–256 range. Settings saved in either form should then read back identically in the other: power, minimum frequency, maximum frequency and scan time.

In the view setup, cbPowerDbm is filled by a for loop over i from 0 while i < 31. The cbInventoryScan list is then filled by a while loop that runs while i < 257. That loop never resets i, so it inherits 31 from the power loop. The scan list therefore runs from "31*100ms" to "256*100ms", 226 entries. The comment above the loop even records this as intended, noting that index 27 is "58*100ms". The result is that a reader value of 30 has no matching entry. A given SelectedIndex also means a different scan time here than in InventoryEditForm, which the existing test already expects to show "10*100ms" at index 7, so its list probably starts at 3.

The fix I want is to set i to 3 right before the while loop, and to rewrite the comment to say the list holds 3 to 256 and index 27 is "30*100ms". I could declare a separate loop variable or turn the while into its own for loop. But the smallest change that removes the hidden coupling to the power loop is an explicit reset next to the loop that depends on it. I'll leave the power list alone; it stays 0–30.

The test needs to round-trip through both forms. It should first check what SearchRfidForm shows on open: version "03.01", power "30", min "902.75 MHz", max "927.25 MHz", scan "30*100ms". That last value only resolves correctly with the corrected list. Next it sets power index 17, min index 4 and scan index 7 in the search form and saves. InventoryEditForm should then read "17", "904.75 MHz", "927.25 MHz" and "10*100ms". Comparing displayed text rather than indices catches offset mismatches between the two lists.

The test then goes the other way. It sets power 30, min 0 and scan 27 in the edit form, saves, and reopens the search form expecting "30", "902.75 MHz" and "30*100ms". I'm dropping the old item-count check on cbDmaxfre and the index-20 edit. The max frequency now stays at 927.25 MHz, and the test checks it as text on both forms instead.